SpLinePeakPos is supposed to return the x position of a curve's peak. When the curve rises again somewhere after its maximum, it returns the last rising point instead of the highest one. Peak positions must reflect the true maximum, or downstream results built on them are wrong.

Right now the loop over the resampled spline sets maxspe to j1 whenever spline[j1] is greater than spline[j1 - 1]. That tracks the last index where the curve rises, not the highest point. On a single-hump curve the two coincide. But a small bump on the falling side, say y values 0, 10, 2, 3, 0, moves maxspe to the rise from 2 to 3 near x = 4. The doc comment even admits this behaviour. I will compare against the running maximum, spline[maxspe], so the loop becomes a plain argmax. Because the comparison is strict, a tie keeps the first index, and I will document that.

The fewer-than-2-points case returning 0 stays as is, and the comment will still say so. A test should feed that bumpy five-point curve with tnw of 401 and check that the result lies near 2. The old code would land near 4.